In a 64-bit process, the UI shows wrong values when it reads the PDC and PMU shared memory segments. The segment size, the PDC/PMU IDs and the port numbers can come out as garbage, or the read can go past the end of the mapped segment. These fields must read correctly on 64-bit as well as 32-bit, because the UI lists and sizes its data from them.

The code reads every field with Marshal.ReadIntPtr and then casts the result down: to int for the segment size, and through int to UInt16 for the IDs and ports. ReadIntPtr reads a pointer-sized value, which is eight bytes in a 64-bit process. The segment size at offset zero is probably a 4-byte int, so reading eight bytes pulls in whatever follows it. The casts to int then throw whenever the eight-byte value does not fit, checked context or not. The two-byte ID and port reads also take in the neighbouring port and IP bytes. Only truncation hides this, and near the end of the mapping it risks reading out of bounds.

The fix is to read each field at its real width: ReadInt32 for the size and ReadInt16 for the 16-bit ID and port. I keep the cast to UInt16 so that ports above 32767 still print unsigned. The PMU reader has the identical pattern and needs the same fix. Other readers that use ReadIntPtr on fixed-width fields still need a look. A test should check, on 64-bit, that a port such as 65535 prints as 65535 and that the size matches what was written.